When a behaviour manager initializes, any behaviours already listed as active in the scene are dropped and never turned on, so the object starts with nothing running. Behaviours the scene marks active should start enabled, getting their enable callback and reporting as active.

Right now `AInitialize` collects every `ABehaviour<T>` among the children, including inactive ones. It then assigns a fresh empty list to `currentActiveBehaviours` and runs each behaviour's `AInitialize`. Whatever the scene or setup code put into `currentActiveBehaviours` beforehand is thrown away. As a result, no starting behaviour ever gets `AOnEnable` or counts as active through `IsActive`. The fix is to keep a reference to that incoming list before it is replaced. Once every behaviour is initialized, I activate each remembered entry through the existing `Activate` path, with the same arguments `Activate(behaviour, false, null)`. That way enabling goes through the usual bookkeeping and callbacks instead of being pushed straight into the list.

I skip any entry that is not among the collected children, and any entry that is already active, so duplicates don't fire twice. I should check that the field always starts as a non-null list, since the loop assumes it. A test should build a manager with behaviour 1 marked active and check that the log holds exactly "on 1". It should also check that `IsActive(1)` is true while 0 is not. A second test should confirm that with no start entries the log stays empty.